The callers of the shared input check name the same two checks differently. This module's CSV open and save dialogs use one pair of names for "check a folder path" and "check a file name". ShowFileVersion uses another pair. The shared check type enum should have one consistent pair that every module uses.

This module has to follow that naming so it still builds against the common library. The behaviour must not change: after either dialog, the folder part and the file name part are each validated. If either fails, MSG_049 is shown and the method returns without using the path.

This class validates paths in four places, always in the same way. When ofdLibCsv or sfdCsv returns OK, it splits FileName with Path.GetDirectoryName and Path.GetFileName. It passes the folder to InputCheck.InputCheckText with CheckTextType.IsDirPath and the file name with CheckTextType.IsFName. If either call returns false, it shows MSG_049 and returns the result string unchanged: strCsv in the first two methods, strTarget in the other two. The fourth site comes after an earlier early return that I leave alone.

The problem is naming. The CheckTextType members are spelled differently by different callers. ShowFileVersion uses FOLDERPATH and FILENAME where this file uses IsDirPath and IsFName. The common library is moving to one pair, Folder and File, for the same two checks. AppFolder.SWATCommand is being tidied the same way: EditHoleDimText asks for EditHoleDimText rather than EDIT_CALLOUT_TEXT. Once the shared enum carries only the new names, every call site here stops compiling until it is updated.

I could add the old names back to the enum as aliases with the same values. That would let this file build untouched, but it would keep two or three spellings for one meaning, which is what this cleanup is meant to remove. So I update each of the four call sites to Folder and File.

I change nothing else in those conditions. The order of the two checks stays the same, and the short-circuiting `||` still skips the file-name check once the folder check fails. The message and the return values stay the same. That keeps the change purely mechanical, so any difference in behaviour afterwards would point to a mapping mistake in the enum, not here.

One edge case is worth checking. Path.GetDirectoryName can return null or an empty string for a bare root. Whatever InputCheck does with that today, it should still do the same under Folder, provided Folder really maps to the old directory-path check and File to the old file-name check. I need to confirm that mapping in the enum and in InputCheck's switch rather than assume it from the names. I also need to search the rest of this project for any other use of IsDirPath or IsFName outside these four places.

A test should pin down four things for each dialog path. A valid folder and file name pass through and the path is used. An invalid folder alone triggers MSG_049 and returns the string unchanged. An invalid file name alone does the same. The rule for which characters make a folder or file name invalid is decided inside InputCheck, so I should take the failing examples from those existing rules. Building the whole solution against the updated common library confirms that no old member name is left anywhere.